Push notifications whose screen is "shop_special" or "story" don't take the player anywhere yet; only "Arena" is covered. A "shop_special" message should open the shop on its special-offers tab, and a "story" message should return to the home window.

The existing menu test registers a push token and raises one message that lands on the Arena screen, and the remote-message component in the test scene only has its arena, tournament and achievement panels set. It probably has no target for the shop or story screens, so those messages likely do nothing. The fix is to point its shopPanel at the scene's ShopWindow and its storyPanel at HomeWindow, reusing the path Arena already takes instead of special-casing screens.

The renamed test should raise both messages in a row, running a frame after each. After "shop_special" it asserts that the active window carries a ShopV2TabPanel with a SpecialInAppsWindow among its children. After "story" it asserts that HomeWindow is on top of MainMenuManager.WindowPrefubsStack. That stack is what the menu uses to go back, so it is what should be pinned.

There is an edge case. Once a store can sit inside the active window, as in a shop tab, destroying it on close would leave an empty tab. So the close path needs to return to the previous window when the store is a child of the active window, and destroy it only when it was opened over one. The store tests then need a Close button to click.